During an import there are two places where a user can edit a tag or a device type. One is the main import control. The other is a second screen in the Import namespace. Each has its own copy of the dialog-and-update logic: open the edit form, and on OK write the edited row back through the import worker. The copies can drift apart, so a fix or behaviour change in one spot can silently miss the other. Both screens should behave the same, and the logic should be kept in one place.

Right now the master control's edit dispatch calls private instance methods LetUserEditTag and LetUserEditDeviceType, which read the control's Worker property. The Import screen's switch builds frmAddEditTagOld and frmAddEditDeviceTypeSimple inline against its own _worker, passing the same arguments: the row from GetRow and, for tags, ImportUnits. On OK it calls UpdateRow with EditedTag or _CurrentDeviceTypeRow. The two copies do the same thing and differ only in which worker they use. That worker dependency, along with private access, is what stops the other screen from simply calling the master's methods.

So I'll make both methods internal static and pass the IImportWorker in explicitly. The master passes Worker and the Import screen passes _worker. I considered moving the logic into some new helper class, but the methods already live in ucImportMaster and already have the right shape. Passing the worker in is the smallest change that lets both callers share them. Unit and DeviceProfile editing stay as they are. The Import screen never handled those cases, and it still returns false for anything other than Tag or DeviceType. I need to confirm that _worker really is typed as IImportWorker, or at least converts to it, and that both classes are in the same assembly so internal access works.

Behaviour should not change. The return is true only when the dialog returns OK, and the row is updated only in that case. Cancel leaves the row untouched and returns false. A test, even a manual one, should check both screens: OK updates the node's row and returns true, and Cancel does neither.